When saving a course fails, for example because its campus does not exist or because it still has classes with schedules, the shared data context keeps the failed change queued. Every later save then sends it again and fails too, until the application restarts. A failed save should leave nothing pending, so the next valid save goes through.

All the logic classes share one DataContext. When `KhoaHocLogic.Insert` or `Delete` catches an exception from `SubmitChanges`, it returns false. The rejected insert or delete stays in the context's change set, so the next `SubmitChanges` retries it and fails for the same reason. Creating a fresh context would lose the entities other code holds. Instead, I'll add an internal helper next to `Database` that reads `GetChangeSet()` and undoes what is pending. New rows go back out with `DeleteOnSubmit`, rows queued for deletion are put back with `InsertOnSubmit`, and updated rows are refreshed from the database with `RefreshMode.OverwriteCurrentValues`. The catch blocks in the logic classes then call it before returning false.

A course delete probably also queues deletes for its related rows. Those must come back too, or the later insert would silently remove them. The test should pin this down. One insert is rejected for a campus id that does not exist, and a valid insert follows. Then a delete is blocked by a class that has a schedule row, and another insert follows. After reopening, there should be exactly two courses and the one class.